The binary-operation type table refers to `BinaryOperator` members that no longer exist under those names. `AndAlso`, `Equal`, `Greater`, `GreaterEqual`, `Less`, `LessEqual`, `NotEqual`, `OrElse` and `Mult` have become `And`, `Eq`, `GT`, `GE`, `LT`, `LE`, `NEq`, `Or` and `Mul`. As a result the project does not compile. The table should use the enum's current names, so that result-type inference for binary expressions keeps working with the same type rules for each operator.

The `BinaryOperation` dictionary maps each `BinaryOperator` to a function that computes the result `TypeKind` from the two operand kinds. It still keys on `AndAlso`, `Equal`, `Greater`, `GreaterEqual`, `Less`, `LessEqual`, `NotEqual`, `OrElse` and `Mult`. Elsewhere the code now uses `Eq`, `NEq`, `GT`, `GE`, `LT`, `LE`, `Mul`, `Div`, `And` and `Or`, so the old keys no longer resolve. I only swap the key identifiers and leave every value table in place: `AndOrTable` stays on And/Or, `EqTable` on Eq/NEq, `ComparatorTable` on the four relational operators, and `MinusMulTable` on Mul and Minus. `Plus`, `Minus`, `Like` and `Div` already match and stay as they are. Adding aliases on the enum would be the other option, but callers across the project already use the short names, so the table should follow them.

The dictionary has no entry for `Modulo`, even though the conversion code handles that operator. That is not part of this rename. Any lookup of Modulo here probably fails the same way as before, and I am not changing that in this rename.

A test should check, for each operator, that the operator is a key in the dictionary and that it returns the same `TypeKind` for representative operand pairs as before the rename. Pairs such as Integer with Decimal, or Text with Text, are enough.